In the XML navigator helpers, `GetNodeValue` can only be called as a plain static method, while `GetAttributeValue` already reads as a method on the navigator. `GetAttributeValue` also always demands a default value even when null is wanted. Callers want both lookups to read fluently on an `XPathNavigator`, with the default optional, so call sites stay short and consistent.

Today the two `GetNodeValue` overloads take the `XPathNavigator` as an ordinary first parameter. The helper therefore has to be called as a plain static method. `GetAttributeValue` already has `this` on its navigator parameter, so the two styles don't match. Its three-argument form also forces callers to pass null explicitly. I'll put `this` on both `GetNodeValue` overloads and give `defaultValue` in `GetAttributeValue` a null default. The surrounding code is moving toward extension-style calls like `"td".AsHtmlElement()`, and this fits that.

Making the parameter `this` doesn't change what either method returns, and existing static-call sites still compile. For `GetNodeValue` I'll keep the separate two-argument overload rather than collapsing it into an optional parameter, so existing references to that overload keep binding. A null navigator still yields the default through the `?.` checks. Tests should pin down that `nav.GetNodeValue(xpath)` returns null when nothing matches and that `nav.GetAttributeValue(name)` returns null for a missing attribute.